In the standard view, the grids that list parts assigned to an alarm zone, such as alarm zone inputs, leave the parameter type and parameter value columns empty or raw. The assign dialogs already show these parameters readably. The same gap affects alarm zone function keys and control commands, and access point and power supply parts. Every row, whether from a full reload or a single refreshed entity, should show the same parameter texts the assign dialogs show.

Today ReadParts returns AlarmZones.GetAlarmZoneInputs(alarmZoneId) unchanged, and GetEntity returns AlarmZones.GetAlarmZoneInputById(id) unchanged. Nothing fills ParameterTypeDisplayText or ParameterValueDisplayText, so the view has nothing to show in those columns. The assign dialogs resolve the function's parameter into text, probably through shared logic in FunctionParameterTexts. I want the grid to use that same resolution rather than a second formatter that could drift from the dialogs. That resolution needs the function list (Functions here; the access point and power supply presenters fetch theirs from IFunctionService by OwnerId) and the IServerProxy service.

I'll add a private WithParameterTexts helper that takes params rows. It passes a setter lambda for the two display properties and returns the array. ReadParts materialises the list with ToArray and passes it in. GetEntity wraps its single entity and takes element [0]. This way a row refreshed on its own also gets the texts, and doesn't lose them after an edit. I'm assuming GetAlarmZoneInputById never returns null. That still needs checking, because a null passes straight into Apply and may not be handled there. The same helper goes into the sibling presenters. A test should check that both read paths fill both display texts, matching what the assign dialog shows for the same function and parameter.